On the level select page, pressing the left or right arrow changes the selected level even when keyboard focus is on a different row than the level carousel. Dragging also fails to move the centre slot visibly as the pointer moves. Arrow keys should change the level only while the level row is focused, and the centre slot should follow the drag immediately.

The key handler adds or subtracts one from selectLevel on RightArrow or LeftArrow no matter what rowSelect holds. When the player has moved focus to another row, a horizontal press silently changes the level as well. The fix is to require rowSelect == 1 for both branches, since 1 appears to be the level carousel row. Horizontal input on other rows then leaves selectLevel equal to prevSelect. Whether those rows need their own left/right handling still needs a look, and so do the bounds and wrap logic further down, to confirm they behave the same when nothing changes.

In the drag handler, pos.x and xg advance by half of delta, but the updated pos is never written back to tt. The slot only jumps when something else repositions it. Assigning tt.anchoredPosition = pos right after updating pos makes it track the drag. A test should cover two things: arrows on a row other than 1 keep selectLevel unchanged, and each drag event moves tt.anchoredPosition.x by delta * 0.5.